In MetalDetectorWeapon, the Beep and Detect methods hold the detector beep sound in a local variable named stickSnap. The name looks copied from stick-breaking code and misleads readers. Rename it so it matches the beep sound it actually holds, with no change in behaviour.

Beep and Detect each play a particle effect, then fetch the clip named "detectorTeddyBeeps" from GameSounds.Instance. If the clip is not null they play it through AudioManager.Instance.Play2D at volume 1f. In both methods the local holding that clip is called stickSnap, which has nothing to do with a metal detector and probably came from code that plays a stick-snapping sound. Anyone reading this will wonder whether the wrong sound is wired up.

I'm renaming the local to beepClip in both methods. I'm leaving the clip name, the null check, the volume and the particle calls exactly as they are. Both methods fetch and play the same clip, so pulling that into a helper is tempting. I'm keeping it to a pure rename so the behaviour clearly stays the same. The variable is local, so nothing else has to change, and there is no behaviour for a test to check.